The doc comments around the DP handling and the exit codes mislead readers. The note on the exit status values is attached to one enum member instead of the whole ExitCode enum. The swDp comment claims that any key clears the point. Both should describe the code accurately.

Inside `if (cc != '.')`, the comment says "any other key" writes a fresh pattern without DP and resets `swDp`. That branch is probably reached only for the characters the display handles, which looks like digits, letters and space, so "any other key" overstates it. I'll name those character kinds instead and keep the point about the next '.' turning the DP on. The branch itself stays as it is.

The `<summary>` explaining that these values become the process exit status sits directly above `FT232_OpenError = 10`. Tooltips and generated docs therefore show it for that one member, and `ExitCode` itself has no summary. The text describes the enum as a whole, so I'll move it above `enum ExitCode` rather than copy it to each member. The values 0, 10, 11 and 12 must not change, because scripts depend on them. There is no behaviour to test, only a build check that the XML comments still attach cleanly.